Several numeric-literal helpers give wrong answers. In a culture whose decimal mark is not a dot, such as a comma-decimal culture that uses '.' for digit grouping, a literal like "1.5" is read through the culture first and can come back with the wrong magnitude. Hex digit counts come up one short when the digits run to the end of the string. Long unsuffixed decimal literals are read as hex, so their type is misjudged. One short-literal check also accepts values that do not start with '0'. Literal parsing and typing must not depend on the user's locale or misread plain decimals.

The double-parsing routine removes digit separators and then calls double.TryParse with NumberStyles.Any and the current culture before anything else. Any includes thousands separators. So in a culture where '.' is the group separator, "1.5" can succeed and return the wrong value, and the dot-for-comma fallback below never runs. I want the culture parse skipped whenever the value contains a '.' and the culture's NumberDecimalSeparator is not ".". Then such values fall through to the existing locale-safe branch. I keep the culture parse for every other value, because values without a dot and dot-decimal cultures already work. I could drop the culture parse altogether, but that would change behaviour for inputs that are fine today.

GetHexDigitCount returns count - index - 1 when it hits a non-hex character. When the run reaches the end of the string it returns value.Length - index - 2. Both paths measure the same run, so the end case is off by one and undercounts. It should be value.Length - index - 1, and the summary comment needs the same correction. Callers that may have compensated for the old value still need a look.

In GetLiteralType, unsuffixed values of ten or more characters always go through Convert.ToUInt64(value, 16). A prefix is stripped if present, but a plain decimal such as "3000000000" is also read as hex. That gives the wrong number, and possibly the wrong type or an overflow. I'll track the base: 16 only when a "0x", "0X", "&H" or "&h" prefix was removed, otherwise 10. The existing comparisons against Int32.MaxValue and UInt32.MaxValue then pick the type from the real value. According to the doc comment, exceptions from Convert are swallowed and the result is Int. So decimal text that Convert cannot read falls back the same way. I'll reword the summary to say hex is used only with a prefix.

The short-literal check near the digit-separator removal tests value.Length > 3. It should also reject any value whose first character is not '0', so I'll add that test right after RemoveDigitSeparators. Tests should cover: "1.5" under a comma-decimal culture giving 1.5; hex counts for digits running to the end; a ten-digit unsuffixed decimal above Int32.MaxValue typed from its decimal value; and the same value with a 0x prefix still read as hex.